The Kongregate reporting code, in both the stats component and the screenshot uploader, checks `isKongregate` against a throwaway local set to true. That makes a plain flag check harder to read than it needs to be. Clean these checks up so they read directly without changing behaviour.

Right now `Update` and `NewLevel` in KongStats each declare a local `g = true` and only use it to write `isKongregate == g`. `UploadPNG` in Screenshot does the same before it picks the upload file name. `isKongregate` is probably a plain bool, and comparing a bool to a constant true gives the same result as testing the bool itself. So the local does nothing except make a reader wonder what `g` is for. Testing `isKongregate` directly says the same thing in fewer words, and it lets me drop the unused variable in all three places. I'll keep the other logic as it is: the `reportDelay` throttle, the level-0 check, PlayerPrefs counting, and the username/Guest file naming.

I should confirm `isKongregate` really is a bool field and not a nullable or a property with extra logic. If it's `bool?`, the direct form wouldn't compile. The other changed files should be checked for the same `== g` pattern. For tests, reporting and upload naming should behave the same with the flag set and with it cleared.